When the skill-trigger-info table is saved to protobuf bytes, the item list is not written. The saved file holds only the header data, and loading it back returns an empty table. The same happens across the other table array types. Saved table files need to keep their rows so that they round-trip correctly.

TtransformerSkilltriggerinfo4ProtoArray keeps its rows in a readonly list exposed through the ttransformerSkilltriggerinfoItems property. That property has no ProtoMember attribute, so protobuf-net does not see it and skips it during serialization. The save method logs the item count and then writes bytes that do not contain those items. The fix is to mark the property as ProtoMember(2) with the matching name and DataFormat.Default. I am using 2 because the lastUpdateTime field probably already has tag 1, and I should confirm that. The property has only a getter, so protobuf-net probably fills the existing list when it deserializes, which should suit this readonly field. I plan to check that as well.

I also want the save method to call ProtoBufUtil.ProtoBufToBytes<T>(tcpa) directly instead of the extension-style call, so all the array types go through the same static helper. The same missing attribute appears on the other *4ProtoArray classes, including resonant info, set, ranklist, mail and shop, so they need the same fix. A test should save an array with several items, load it back, and check that the count and the field values match.